The season, crew-leg and draw-chip vocabulary is muddled. "Closed" means an off-season month in one place and a finished crew leg in another. The phase names don't line up between the trip planner and the client source. Renaming them to one consistent set would make the rules easier to read and keep the callers in step.

In ClientTripPlanner the living-back rule sends a client home, as a Leisure trip marked IsLivingBack, when all of these hold. The client is not excepted as a stays-on client visiting someone else while a season home of theirs is open. The phase is SeasonPhase.Closed or SeasonPhase.Ending. Their HomeIcao resolves in _w.Airports. The word "Closed" is loose here. It means the months outside the season, yet CrewLegPhase also has a Closed value meaning a finished leg. The draw chip's resort flag is called Off. ClientSource still tests ClosingIn where this file tests Ending, which is probably the same phase under another name.

I am renaming, not changing behaviour. The off-season value becomes Off, and the client source uses Ending. CrewLegPhase takes Done and Cancelled, and DrawChip's fields become Fields and OutOfSeason. That frees Off to mean the season phase. The condition keeps its shape. The pattern "is Off or Ending" still binds tighter than &&, so the rule still fires only for those two phases. The enum and record declarations and any other callers need a look so everything compiles under the new names. A test should check two things. A client away from home in the off or ending phase gets the living-back trip. The stays-on exception still holds back that trip.